A password-protected PDF opens with any password once its manifest is cached. The cached-manifest path sends the data and remembers whatever password was supplied, without checking it. A wrong password must be refused with the PDF password error, even when the manifest is served from cache. Forwarded documents are also reported as needing a password in the wrong cases.

Today the manifest handler's cache branch writes the cached data through ComposeResponseStream. It then calls SetFilePassword with _pdfPassword and completes with 200, so the password is never verified. The existing verify callback, PDFPasswordVerifyed, already writes the cached data only when the conversion response is ERROR_SUCCESS. So I route the cache hit through BeginGetData with a PDFPasswordVerifyRequest and pass the cache result along as state. I reuse that callback instead of adding a second check inline. That callback composes with a null created time, and the cached path used to send CacheCreatedUtcTime. It should pass originResult.CacheCreatedUtcTime so the response keeps that field. Its error branch reads ConversionResponse even when retrieval failed. It should report -1 unless the status is Success, which matches what the new comment says OnDataReceived does.

Separately, DefaultForwardPemissionHandler.IsNeedPassword tests PER_PASSWORD_ADDED == 0. That is inverted, because unlike the restriction bits, this one is set when a password was added. For tests, I extend the encrypted-PDF test. It waits until the "open" manifest no longer contains "createdTime", then asserts that "nope" yields ERROR_PDFPARSE_PASSWORD. A unit test checks IsNeedPassword before and after SetPermission.